The story-flow tests click the first act entry by a name tied to the m_dragableBlankContent object. The test prefabs now name the drag-panel contents template CustomContents and wire it in through the scroll view's m_dragableBlankContent field. The tests should target the cell by its new name so they keep passing.

The tests open the story act panel with m_BtnStartStory, then click "m_dragableBlankContent0001" to pick act 1010 before moving on to m_butEntry. That name comes from the old prefab setup, where the UICustomDragPanelContents template under each m_scrollView was itself called m_dragableBlankContent. The stage prefab definitions now call that child CustomContents and set UICustomScrollView's m_dragableBlankContent field to point at it. That points to m_dragableBlankContent being a field reference, not the object's name. The cloned content cells are probably named from the template's name plus an index. If so, the first cell becomes CustomContents0001, and the old click target no longer matches anything.

The fix is only to rename the click target in the three places that use it: the stamina test, PlayFirstStage, and the low-stamina test. I will keep the tests clicking by name rather than searching by component. That matches how every other Session.Click call here works. I still need to confirm how the scroll view actually names its clones, and that PanelMainStage's cells, also now CustomContents, do not clash with this lookup. The existing asserts on UIPanelMainStage being shown and on GameMain.m_selectAct being 1010 already check that the right act was chosen.